The note-text form subscribes to the DPI-change events of its OK button through compile-time `Handles` clauses. This ties the form to a framework version that exposes those events. We want the form to build and load even where those events are missing. Where they do exist, it should behave as it does now: after a monitor move, the controls are resized and the note's RTF survives instead of being reset.

At the moment, `CmdOK_DpiChangedBeforeParent` saves `asRTF.TextRTF` into `PrevSourceText`, and `CmdOK_DpiChangedAfterParent` calls `ResizeControls` and then writes that text back. Both are bound through `Handles CmdOK.DpiChangedBeforeParent` and `Handles CmdOK.DpiChangedAfterParent`. That is a static reference to events that probably only exist on newer framework versions, so the whole form depends on them. Many other forms have the same pattern, and I am moving all of them to the shared `AddDpiHandler` helper, which takes the target, a handler name, an event name and the controls. I take it to attach the handler by name at runtime when the event exists. I'm not making the `Handles` clause conditional, because a `Handles` clause cannot be conditional, and runtime wiring keeps the handler bodies untouched.

The two handlers must stay paired. `PrevSourceText` starts empty, so if the After handler ever ran without the Before handler, the RTF would be wiped. For that reason I register both in `FrmNoteText_Load`, together and against the same `CmdOK`. Registering in Load means any DPI change before Load goes unhandled, which seems acceptable. A test should move the form between monitors with different DPI and check two things: the text and formatting are unchanged, and the controls are resized. It should also confirm the form still opens where the events are unavailable.